Every master-table lookup (tax rates, products, departments, suppliers, staff) repeats the same Oracle plumbing. Each one builds a command, binds parameters by name, reads the first row, logs any exception through psbログ出力ERR and closes the reader and command. The copies are drifting apart, and each class also keeps its own copy of the small null-to-value converters. I want single-row reads handled one shared way so the lookup code only states its SQL, its parameters and how to fill the result, while results and error logging stay the same.

Right now GetTaxInfo creates an OracleCommand on gobjCommDB.mcnnMate and turns on BindByName. It adds TAXNO and SDATE, then reads the rows ordered by SDATE descending and builds a TaxInfo from the first one only, with a DBNull RITU becoming 0. It returns Nothing when there is no row or when an error is caught and logged. The SYOHN, BUMON, SIIRE and TANTO lookups follow the same pattern. Since a shared helper, clsSITZ.ClsDBCmd.fncReadRow, is taking over that plumbing, this file should call it too. I pass the SQL, a lambda that fills a local TaxInfo, and the name/value pairs, and return the local. That drops the Oracle.DataAccess.Client import from this file.

The helper returns a Boolean, but this function's contract is "Nothing when not registered", so I ignore the Boolean and keep objTax at Nothing unless the callback runs. I'm assuming fncReadRow calls the callback only for the first row, and that on failure it still logs through psbログ出力ERR and returns instead of throwing. Both need a look before I rely on them. A test should cover three things: the rate on or before a given date is the one returned, a tax code with no rows gives Nothing, and a null RITU gives 0.